When a proxy's username or password contains characters such as @, :, / or %, the proxy address built from the credentials is malformed and connections through that proxy fail. The credentials should work whatever characters they contain, so users are not forced into restricted passwords.

The method builds the proxy string in one of two ways. If either proxyData.User or proxyData.Password is null or empty, it formats ProxyNoAuth with host and port. Otherwise it formats ProxyWithAuth with user, password, host and port, inserting the raw credential text. ProxyWithAuth is probably a URI-style pattern with user:password@host:port. In that case a colon in the user, or an @ or slash in either field, shifts where the parser thinks the userinfo ends and the host begins, and a literal percent sign is read as the start of an escape sequence.

The fix is to percent-encode the user and password with Uri.EscapeDataString before formatting, which needs the System using. EscapeDataString escapes reserved characters like : and @, unlike EscapeUriString. Host and port stay unencoded because they are structural parts of the address. The empty-credential check runs on the raw values, so that branch behaves the same. Whatever consumes the string probably already decodes userinfo, but that is worth checking. A test should pin a password containing @, :, / and % and assert the exact escaped output, and plain alphanumeric credentials should come out unchanged.